On models with a dedicated throttle expo byte, throttle expo misbehaves in two ways. A negative throttle expo reads back as a large positive number instead of the value that was entered. Worse, setting throttle expo at Normal, Dual or Triple rate also overwrites the expo stored in the shared table at the throttle's channel index, which on these layouts belongs to the rudder, so editing throttle expo silently changes rudder expo. Throttle expo should read back exactly as written, signed, and changing it should never touch any other channel's expo.

Today NormalExpoValue, DualExpoValue and TripleExpoValue each special-case the throttle. When bt__ExpoValueThrottle is greater than -1, the getter returns Memory(bt__ExpoValueThrottle) as it is, and the setter stores Helper.SignedIntToByte(Value, 1) into that byte. Otherwise channel 3 is remapped to 2, and both paths go on to the shared expo table. The comment in NormalExpoValue already says the shared table is only a fallback for when the dedicated offset is -1.

That gives two faults. First, the getter is not the inverse of the setter. The setter encodes a signed value into one byte, but the getter hands back the raw byte widened to Short, so -10 comes back as an unsigned value. Second, after writing the dedicated byte, the setter does not leave. It falls through into the shared-table write at the throttle's own channel index. Channel 3 is folded onto index 2 for the shared table, and channel 2 is probably the throttle on this layout. So every throttle expo write lands in the slot that the other channel (the rudder, per the test's description) reads from. The getter returns early, so nothing ever reads that stray write back as throttle. It only corrupts the neighbour.

The fix is to make the getter and setter symmetric. The getter decodes with Helper.ByteToSignedInt(..., 1), matching the SignedIntToByte width the setter already uses. The setter exits the property right after writing the dedicated byte, mirroring the getter's early Return. I could instead skip the shared-table write by wrapping the rest of the setter in an Else. But an early exit on the same line keeps the three properties uniform and matches how the getter already short-circuits. I apply it identically in all three rate properties, since the throttle byte is shared across rates and each one had both faults. I also extend the comment in NormalExpoValue's setter to say that the shared table is left alone, as in the getter.

Some behaviour should stay as it is. When bt__ExpoValueThrottle is -1, the throttle still uses the shared table at its index, and nothing about that path changes. Normal, Dual and Triple still deliberately overwrite one another for the throttle, because there is only one byte. DualRateSide stays ignored for the throttle. Subclasses that override these properties probably deserve a look, in case any copied the same pattern.

A test on a concrete model with a dedicated throttle byte should pin both points. It sets channel 3's normal expo to a negative value, then writes throttle expo through Normal and then Triple. It checks that channel 3 still reads its own negative value, proving the shared slot was not clobbered. It also checks that Normal throttle expo reads the last, negative value written via Triple, which proves both the signed decode and the intended cross-rate sharing.